An item's Deterioration can only hold 16-bit values. If it keeps rising on a long-lived item, it can pass that limit and probably raises an overflow instead of continuing to count. Deterioration should hold larger values, consistent with other Integer fields like the old max HP.

Today the item structure stores intDeterioration as a Short, and the public Deterioration property takes and returns a Short. VB checks integer overflow by default, so any code that adds to Deterioration past Short.MaxValue probably throws rather than wrapping. The doc comment says Deterioration is separate from Quality and that DoItemFatigue leaves it alone, so whatever raises it does so elsewhere. Nothing obviously caps it. I'm widening both the backing field and the property to Integer. I'm not clamping the value at the setter, because that would silently lose information. The neighbouring Short fields, such as intMarketValue and the bonuses, stay as they are.

Callers that read Deterioration into a Short, or pass it where a Short is expected, now need a look. Under Option Strict those become compile errors, and otherwise they become runtime narrowing. Any save or load code that writes the field with a fixed width probably needs checking too. A test should set Deterioration above Short.MaxValue and read the same value back, and should increment it across that boundary without an exception.